Code folding goes wrong for indented blocks and loops. When a closing line is indented, the fold ends too early, inside the indentation, instead of just after the closing token. Only unindented closers fold correctly. Nested code is almost always indented, so folds should end right after the closing delimiter at any indentation. Otherwise collapsing a region leaves part of the closing line visible.

In `CreateNewFoldings`, a line that closes a block or a loop pops the matching `OpenBlock` and adds a `NewFolding` ending at `line.Offset + txt.IndexOf(...)` plus the closer's length (1 for a block, 12 for a loop). The `StartsWith` checks suggest `txt` is the line with its leading whitespace removed. If so, `IndexOf` gives a position inside the stripped text, not inside the document line. Any indentation is lost, and the end offset falls short by the indentation width. At column 0 the two agree, which is why the bug only shows up on indented closing lines.

The smallest fix keeps working with `txt` and adds back what was stripped: `line.Length - txt.Length`. I still need to confirm how `txt` is built. If trailing whitespace is also trimmed, that difference would overshoot, and I would need the leading-whitespace count alone. The start offsets come from the stack and the error path uses only a popped stack offset or `line.Offset`, so I leave both alone.

A test should fold nested, indented code containing a block and a loop. It should check that each fold ends right after its closer, and that the column-0 outer brace still ends right after the brace. It should also keep the error cases covered: a closer with no opener, and a mismatched closer.